The screen frame pipeline creates its D3D11 textures with raw numbers for the DXGI pixel format and the bind flags, such as 87, 61, 8 and 0x20. A reader must look these up or trust the trailing comments. The textures should be described by readable named values, with exactly the same formats and bindings as today, so nothing about the rendering changes.

Today, when the surface changes, the surface setup releases the old textures. It then creates `_composed` as 87 with bind 8 | 0x20, and `_y`, `_u`, `_v` as 61 with bind 0x20. The watermark path does the same with 87 and 0x20 for its target, and with 87 for its staging texture. 87 is DXGI B8G8R8A8_UNORM and 61 is R8_UNORM. Bind 8 is shader resource and 0x20 is render target. The comments say this, but comments drift. The same literals appear in more than one place, so a typo in any one of them would go unnoticed.

I will use named constants on `Dxgi` and `D3D11Device` at every call site, including the `Staging(width, height, ...)` call in the watermark path. This keeps the D3D names close to the native API, and it is clearer than a local enum per file. The values must match exactly, so behaviour stays as it is. The calls to `Staging` that take no format are left alone, and their default format probably needs a look too. A test should check that the constants equal 87, 61, 8 and 0x20. It should also check that `_composed` still combines shader-resource and render-target binding.